Under Mono, connecting to the serial device fails because configuring the serial port throws before any port is opened. When none of the available ports opens or answers the handshake, the connection status should read as not connected instead of keeping a stale value.

ConnectSeries walks through My.Computer.Ports.SerialPortNames, configures SerialPort1 (baud, parity, data bits, stop bits, and ReceivedBytesThreshold = 4), then tries to open it and handshake. Mono's SerialPort throws when ReceivedBytesThreshold is set, so configuration fails there. The threshold only matters for the DataReceived event, and nothing in the form seems to handle that event; the handshake probably reads directly. I'd rather drop the line than guard it with a platform check. If DataReceived is handled anywhere, that needs a look first.

The loop also never resets intSeriesStatue. If every port fails to open, the status probably keeps whatever it held before. I'll set it to 1, the not-connected value, once ports are found and before the loop, so only a successful handshake changes it. A test should cover a run where every port fails, and confirm that configuration on Mono no longer throws. Separately, the tsmMachionControl click handler needs its Handles clause so the menu item actually opens MachionControlForm.